The match list misbehaves in several ways under Mono. Its own shortcuts (select all, copy, copy row, toggle colour) go to another menu of the form, which can act on the regex editor instead of the list. Rows can come up out of match order when the list is not sorted. Row colours do not match the colours the source editor gives each group. With match numbering starting at 1, jumping from a row lands on the wrong match. The list should keep match order, act on its own shortcuts, colour rows as the source editor does, and jump correctly with either numbering base.

There are four separate faults here, all in the match list control. The first is shortcuts. In .NET the focused control's context menu gets its shortcuts first. Mono instead gives a shortcut to the first menu on the form that declares it. So pressing Ctrl+A, Ctrl+C or Ctrl+M while the list has focus can fire a main-menu or editor command. I will override ProcessCmdKey and walk the ContextMenuStrip's items. When a ToolStripMenuItem's ShortcutKeys equals keyData, I click it if it is enabled and return true either way. A disabled item must still swallow the key, or it would fall through to the other menu I am trying to avoid. Any other key goes on to the base class.

The second fault is colour. Today both the colour-toggle path and the sync path compute the mark as the group number modulo marks.Count. The source editor works differently: it reserves the first mark for the whole match and cycles groups 1 and up through the remaining marks. With four marks, group 4 should therefore use mark 1, not mark 0. I will put that rule in one helper and call it from both places, so they cannot drift apart. If there is only one mark, everything maps to mark 0, and that guard also avoids a modulo by zero.

The third fault is row order. The sorter's Compare returns 0 when no order or mode is set, and the code relied on that to keep rows in the order they were added. Mono's sort is not stable, so a comparer that calls every pair equal can still shuffle rows. Making the comparer break ties by insertion index would work, but that position would have to be stored on every row. It is simpler to attach the sorter only when sorting: SetSort assigns ListViewItemSorter before calling Sort, and the reset path sets it to null. The comparer's doc comment then should stop promising that the list keeps its order.

The fourth fault is the jump. The handler parses the text of column 1 as the match number. When numbering from 1 is on, that text is offset by base_index, so the jump goes to the next match. The zero-based number is kept in the cell's Tag, so I will read that instead. I still need to confirm that every path building rows sets that Tag, because the cast would fail otherwise.

A test should cover all four. Rows should equal the Regex match/group/capture order for a source long enough to tempt a reorder. With numbering from 1, Shift+Enter on the "c=333" row should select "<c:333>" in the result. Ctrl+A, Ctrl+C, Ctrl+Shift+C and Ctrl+M sent through ProcessCmdKey should act on the list and leave the regex text unchanged. For a five-group pattern, each synced row after the first should have the colour the source editor gives that capture.